The column classes (ComboBox and its siblings) still use the dictionary and translation types under the old NETGenium naming and namespace, and they import System.NETGeniumIO. They should move to the project's own DravaTor naming so the column code is consistent, and building it no longer relies on the old System-level namespace.

Right now ComboBox imports System.NETGeniumIO. It keeps a NETGeniumDictionary2 field and takes one in its constructor, and that field is held only so the MaxLength change can pass it to SetNewMaxLength. When dbname is null, Save builds it by calling DbColumn.UniqueName on NETGeniumDictionary.Translate(name, language). I am moving the dictionary types to DravaTorDictionary2 and DravaTorDictionary. The sibling columns need the same change: TextBox, CheckBox, ListBox, Radio, RichTextBox and another column file that also imports System.NETGeniumIO. Some of them write the fully qualified global::System.NETGeniumDictionary and will become global::DravaTor.DravaTorDictionary. ComboBox lives in DravaTor.C.Columns, so I expect the unqualified names to resolve there without a new using, but that needs checking against where the types actually live.

This is a rename only. Translate gets the same arguments, and the UniqueName call and its !systemname argument stay as they are. Callers that build ComboBox with a dictionary have to pass the new type, so I still need to look at every construction site. Radio and RichTextBox also drop the Drivers. qualifier from DbConnection and DbCommand, which only works if the surrounding usings already bring those in. A test should check that saving a new field still produces the same translated, unique dbname.